The extraction code in the GS file library copies `fileName` into a redundant local `fileName2` and then uses that copy throughout. I want this cleaned up so the method reads plainly, and so do similar leftover names, redundant casts and misspellings across the library. Behaviour must not change.

In the extract path, after seeking `gsFileDataReader` to `libraryPointer` and writing `gsContentSize` bytes to a temporary file, the code copies `fileName` into `fileName2`. It then checks the temp file length, deletes any existing target, writes through a `ZOutputStream` into a new `FileStream`, and sets `extractedFileName`. `fileName2` is never reassigned, so it is just an alias. I use `fileName` directly in the `File.Exists`/`File.Delete` call, the `FileStream` constructor and the `extractedFileName` assignment. Nothing else in the block moves: the size-mismatch exception, the stream order and `extracted = true` stay as they are.

The same readability pass covers the rest of the library. `GetMainHaiderSize` becomes `GetMainHeaderSize`, and its call site in `Prepare` must be updated to match. `datapointer` becomes `dataPointer`, the vague `s`/`p`/`path2` become descriptive names, the `mainProgresse` parameter is fixed, and redundant `(long)` and `(ProgressHandlerInf)` casts go, as long as `SaveWithProgress` has no overload that makes the null ambiguous. No new behaviour needs testing. Existing extract and save round-trips should still produce the same files, and the build should pass.